When a trigger is set, the captured buffer does not come out the way the trigger settings describe. The trigger is searched for in one block, starting at the pre-trigger point, so whatever the search finds has to fit inside that block. The buffer cannot be placed with its trigger at the pre-trigger share of the buffer, and a delay cannot move the buffer past the trigger. Rapid capture with several segments also stores only one buffer. The goal is for every stored buffer to have its trigger at the pre-trigger point, shifted by the delay, and for each segment to produce one stored buffer.

Right now CaptureOnce reads one block of SampleCount samples and asks the locator for a trigger index with FindTrigger(block). If the index is negative it returns null. Otherwise it scales the whole block around that index, stores it, and raises BufferCaptured. The block is the buffer, so the trigger ends up wherever the search happened to find it. The locator begins its search at the pre-trigger point, which only guarantees that the trigger lies at or after that point, not on it. With a delay enabled, the trigger can never land before the start of the buffer, which is what a delay has to do.

My plan is to read twice the buffer length from the device, so there is room to cut a window around whatever trigger the locator finds. The locator gets the buffer length, so it can compute the pre-trigger share from the buffer and not from the block, and it can limit its search to positions where a complete buffer fits. The locator also decides where the window starts through BufferStart(trigger, count, interval). That keeps the delay and pre-trigger rules in one place rather than repeating them in the engine. On the engine side I clamp that start to the range 0 to block.SampleCount − count, so a locator that asks for too much cannot push the crop past the end of the block. The new Crop helper copies count samples per channel, plus the digital lanes if any, and moves StartTime forward by start × interval. Scale gets trigger − start as its index. With a delay that index goes negative, and that is intended: the trigger is before the buffer.

For segments, I loop Math.Max(1, locator.Segments) times. A segment with no trigger is skipped with continue instead of ending the whole capture. The method returns the last buffer it stored, or null if none were stored. Because of that I update the doc comment. Digital data is currently dropped in Scale, so I pass it through on the buffer. Other ITriggerLocator implementations, including NoTriggerLocator, probably need the new signature along with Segments and BufferStart.

Tests should use the demo sine. A rising edge at 0 V should sit exactly at round(0.3·length) for PreTrigger 30, across several captures. Single mode should give one buffer, then null until Rearm. Segments = 3 should raise BufferCaptured three times. A 250 µs delay at the chosen timebase should give TriggerIndex −250 with the first sample near the peak.